Querying a message's trace by ID goes wrong when a consumer has logged the start of consumption but not the end. Instead of a normal result, the query probably fails or returns a half-built subscription entry. A consumer still in progress should add nothing and break nothing, so the trace stays usable while consumption is underway.

The trace query reads records from the trace topic. Each record is a set of fields separated by \u0001 and ends with \u0002. From these it builds a graph with a producer node and a list of subscription nodes. Subscription nodes probably come from pairing a SubBefore record with its matching end record for the same consumer group and request ID. When only the SubBefore exists, the pairing code probably reads a missing end record. That either throws, which queryMessageTrackByMessageId turns into its "Failed to query message trace by msgId" error, or it creates a node with no end time or cost. I still need to check which happens.

I will skip any consumer that has no end record rather than show it as an unfinished node. The graph has no way to mark a node as pending, and showing nothing matches how the UI treats "no consumer yet". The test sends a lone SubBefore record, then checks that the query still succeeds and that getSubscriptionNodeList().size() stays 0. It also checks that an unknown ID still gives the same failure message.